The remote-API handlers built on ViewModelHostBase need the UI dispatcher and the main window's view model to work. Today these are not passed in when a handler is created. Each handler should receive both explicitly, so it can reach the view model and marshal work onto the UI thread.

DeviceListHandler derives from ViewModelHostBase and overrides CreateProcessor, switching on args.Action. It has no constructor of its own. The base class is probably changing to take a Dispatcher and a MainWindowViewModel, so every subclass has to pass them through. The other handlers (MergeVideosHandler, RecordingStarter, PlayerCommandHandler) each get the same forwarding constructor. I'll add `public DeviceListHandler(Dispatcher dispatcher, MainWindowViewModel mainWindowViewModel) : base(dispatcher, mainWindowViewModel)` with an empty body. That needs using directives for System.Windows.Threading and cymeRo.ViewModel.

Routing these through constructors keeps the dependencies explicit, consistent and testable. A service lookup inside the base class would hide them. CreateProcessor's behaviour stays as it is. Every site that creates a DeviceListHandler, probably a handler registry somewhere else, still needs a look so it passes the real dispatcher and view model. A test should build the handler with a test dispatcher and view model, then check that actions reach that view model on that dispatcher.